The velocity provider still uses the old singular unit names, Unit.MeterPerSecond and Unit.InchPerSecond. The shared Unit enum now uses plural names such as MetersPerSecond and InchesPerSecond. This provider has to switch to them, or it stops building and drifts from the other DAQmx providers.

At present this provider returns Unit.MeterPerSecond as DefaultUnits. Its SupportedPhysicalUnits returns a new list of MeterPerSecond and InchPerSecond. The other DAQmx providers are moving to the plural unit naming: Volts, Ohms, Pascals, MilliMeters, MilliSeconds, PoundsPerSquareInch and so on. The old singular members are probably gone from Unit, so this file needs the same rename or it won't compile. The fix is a direct rename to MetersPerSecond and InchesPerSecond. Keeping aliases in the enum would leave two names for each value, which the rest of the change does not do.

The behaviour should stay the same. The default stays meters per second and remains in the supported list, and a new list is still built on every read. I still need to check that MetersPerSecond and InchesPerSecond keep the same underlying enum values. If they don't, anything that persists these values could shift. A test should pin down that DefaultUnits is MetersPerSecond and that SupportedPhysicalUnits holds exactly MetersPerSecond and InchesPerSecond, in that order.